Cloud save loading and saving through Google Play saved games ignores failures. When opening the saved game fails, the code still tries to read or commit using whatever game object came back. When a read fails, the caller's load callback is never invoked, so anything waiting on loaded data hangs. Failures should reach callers as failed loads or saves so the game can move on.

Right now the open callback inside OpenWithAutomaticConflictResolution passes the returned ISavedGameMetadata straight to ReadBinaryData, or builds metadata and calls CommitUpdate, without looking at status. If the open failed, that game object is probably invalid, and what happens next depends on the client. OnSavedGameDataRead only calls _getArraySavedDelegate on Success. Its else branch is empty, so a caller that starts a load waits forever on failure.

I want every failure to end in a callback. On the read path, when the open fails I call OnSavedGameDataRead myself with the failing status and null data, so it goes through the same handling as a failed read. On the write path I hand the status and game to OnSavedGameWritten, which keeps one place for write results. I prefer this to duplicating failure handling in each lambda. In OnSavedGameDataRead's failure branch, _data keeps its previous value and the delegate receives null, so null is the failure signal. That means whoever registered _getArraySavedDelegate has to handle null instead of assuming an array. That code lives elsewhere and needs a look. I also need to check that OnSavedGameWritten handles a non-success status sensibly. A test should confirm that a failed open leads to no ReadBinaryData or CommitUpdate call, that the delegate gets null exactly once, and that _data stays unchanged.